The reassort-dates extraction cannot yet be run from start to finish. A user should be able to pick the stores, suppliers, category, sub-category and period, then get a workbook with one row per store and stocked article. Each row should show the last purchase date in that store and the last purchase date in the depot. The options to skip articles with no depot stock or no sales in the period should apply, and the user should be offered the chance to open the file at the end. Also, each data row's formulas currently point at the row just above it instead of at their own row.

The class already has the pieces that write the workbook. `PrepareHeader` fills in the period and the store list. The per-row code writes the data columns and copies the formulas and styles of every other column from the template row `_modelRow`. What is missing is anything that drives this: a routine that asks for parameters, loads the data, writes the rows and saves under `_fileName`. The sister extraction, `ExtractReassort`, is gaining a shared `Start` and an `Extract` function. I want this class to expose the same pair so the menu can launch both the same way.

There is also a bug in the formula copy. The sheet indexer is 0-based, and the existing comment says `_modelRow + 1` is the template row's 1-based Excel number. The text replacement then swaps that number for `_lastRow`, which is the 0-based index of the new row. As a result, every copied formula refers to the row above it. For the first data row, that is the template row, which gets deleted at the end, so those cells probably break outright. The replacement value has to be `_lastRow + 1` so both sides of the swap use Excel's numbering.

For the entry point, `Start` opens `frmExtractParams` and returns if the user does not confirm. It then calls `Extract` and offers to open the file through `SyvozaMessage` and `Process.Start`. I keep `Extract` free of UI and have it return the file name, so it can be called and checked on its own.

Inside `Extract`, I take the store ids from `MagList` and the supplier ids from `Helper.GetFournIds`. One joined query over `StockMag`, `Article`, `Model`, the supplier and store `FournMag` rows, `Categorie` and `SousCategorie` gives the article list, ordered by store initials and article id. An `ID` of -1 on `CatFilter` or `SCatFilter` means no filter. I do not query per row; instead I load three dictionaries up front:
- the last purchase per article and store, taken from `StatAchats` over the selected stores plus `gIdDepot`, counting only `quantite > 0` so returns do not look like purchases, grouped with `Max(date)` and keyed by "idArt/idMag";
- the depot stock per article;
- the summed sales per article and store between `AnalysisStartDate` and `AnalysisEndDate`.

Edge cases:
- When no purchase exists, `TryGetValue` leaves the info as Nothing. The null-conditional inside the `:d` interpolation then yields an empty string rather than throwing.
- `ExcludeStockEntrepot0` skips an article that is missing from the depot dictionary or has zero depot stock.
- `ExcludeVentes0` skips an article with no sales entry for that store, or a sum of exactly zero.
- An empty `MagList` still makes the `Aggregate` in `PrepareHeader` throw, as its comment says.
- The template row must be removed only after the loop, once every row has copied its formulas and styles, and then the book is saved.

A test should check several things. The first data row's formulas must reference its own Excel row, and no template row should remain. A store that has both a store purchase and a depot purchase should get both dates, and those cells should be empty when there is none. A purchase with a negative quantity should not set a date. Both exclusion flags should drop exactly the articles described above.